Several service behaviours have no test coverage. These are GVService settings landing under their stored keys, GXService starting the native preview (directly and after initialization), and mesh, post-process and transition modes reaching the view. Nothing checks that an unknown mesh mode is rejected. Tests are wanted so regressions in these paths are caught.

The existing tests drive services through the Run helper, which takes a service name, a number and a list of "Handler:argument" messages and returns the captured output. They only check the LevelService query string and the refusal case. I plan to add three facts in the same style. The handler names for GVService do not match the keys they store under: OnFullModeMax ends up as MinFov and OnNavModeWindow as NavModeWindow. So I assert the exact JSON fragment, with values kept as strings, rather than just the presence of the values.

For GXService I want two checks. Calling StartPreview directly through Capture should produce exactly the native call line. Run with "5" should show the init sequence: piInit, the init-failed message, then Application.Quit, followed by the preview call. For modes, I check the ordered JSON fragment for MeshMode, PostProcessMode and TransitionMode. I also check that SetMeshMode returns false for an unrecognised name. No production code needs to change.